The game has no alchemist or gem-workshop NPC page. There is also no physical resistance, and gold cannot be an item effect. Players need to be able to brew elixirs from herbs at an NPC, and to cancel a brew or be refused cleanly. Passive trees also need score nodes, masteries, and the elemental families Blood, Frost, Storm and Void.

The shared enums in namespace Library cannot express several things yet. ItemEffect has no Gold entry; it sits at None = 0, then Damage = 13. The passive node kinds stop at Keystone, and the node families stop at Vitality. The resistances stop at PhantomResistance. The NPC page kind only knows None, Sell and Repair. The new alchemy packets need a status for the server's answer to a brew, and the resistance helper lists PhysicalResistance as its eighth stat. So these enums have to grow. I give Gold the value 1, which is free between None and Damage. Every other new member I append at the end of its enum, except PhysicalResistance. That one goes right after PhantomResistance, so the resistances stay grouped.

Inserting into Stat shifts the numeric values of everything after it. I still need to check whether stats are stored or sent by number. If they are, the saved data or the client tables need a look. I add a dedicated AlchemyCraftStatus enum instead of reusing a bool, so that refused, already running and cancelled answers stay distinct. Tests should check that the resistance percentage counts physical resistance, and that the packet round-trips each status.